Login throttling on the web panel should allow at most eight wrong passwords per IP within a window. When many wrong tries arrive at once, more than eight can get a password check before the block applies. Concurrent tries should be counted too, so exactly eight fail and the rest are refused.

Today the login handler reads the IP's entry from `_hataliGiris` with `GetValueOrDefault` and resets it when the 15-minute window has passed. It refuses with 429 at `Hatali >= 8`, and only after a wrong password does it write back `Hatali + 1`. Between that read and that write lies a JSON parse and the password check. Parallel requests therefore all see the same old count and all pass the gate. My fix counts each try as a failure first, in one atomic `AddOrUpdate` that also holds the window reset. Each request then gets its own count. Because the count now includes the current try, the gate becomes `Hatali > 8`, and the separate write after a wrong password goes away.

A correct password has to clear the entry, or it would be left counted as a failure. I probably already do that further down, but I still need to check. Blocked tries now also raise the count. That is harmless, because the window start is kept and is not extended. The test should first open sixteen connections so that the requests truly overlap. It then sends sixteen wrong tries together and expects exactly eight 403s. After that, the correct password must still get 429.